The module type code is hard to read because of leftover naming habits. Locals have throwaway names like `gm` and `mod`. The parameter of `getConditionDecayTime` is written `mSizeIndex`, which looks like a member field. There is also a redundant cast on the result of `Instantiate` and a temporary that exists only to be returned. Clean these up so the code reads clearly, without changing any behaviour.

In the model-creation method, the instantiated object is held in `gm` and cast explicitly to `GameObject`. The cast probably does nothing if the generic `Instantiate` overload is in use, but I should confirm that `mModels` is typed as `GameObject` before I drop it. `loadIcon` puts the icon in `colored` and then returns it on the next line. `getConditionDecayTime(int mSizeIndex)` uses the `m` prefix that this codebase reserves for fields, and the caller in the module class passes its own field `mSizeIndex`, so the two are easy to confuse. The scaled value is called `mod`, when it is actually a decay time.

I'll rename these to `model`, `sizeIndex` and `decayTime`, return the icon directly, and remove the cast, following the same cleanup going on in the other files. The arithmetic stays exactly as it is. Size 0 multiplies `mCondicionDecayTime` by 1.5, size 1 by 1.25, and larger sizes leave it unchanged. The null-model branch still only logs and then instantiates anyway, and I'm not changing that here. I'm also leaving the misspelled `mCondicionDecayTime` field alone, because renaming it touches subclasses. Since the parameter rename doesn't affect callers, nothing else has to change. A test should check that decay time for sizes 0, 1 and 2 comes out as 1.5×, 1.25× and 1× of the base value.